The test-result enumeration is being moved to a single naming convention: plain upper-case members such as NA, BLANK, PASS, FAIL and NONE. The old mixed spellings with leading underscores (_NA, _BLANK, _Pass, _Fail, and the _Na variant in older test cases) should stop being used. This V_2_0_0 authentication test file still refers to TestResult by the old names. It should use the new ones so it keeps building alongside the other test files and stays consistent with them. Test logic, thresholds and descriptions must not change.

This authentication test file, in the V_2_0_0 Authentication area, sets TestResult values in a few places. When the PTx does not support authentication, it marks the case not applicable. When messages are incomplete and the result is not already not-applicable, it marks the case blank. It passes or fails the CHALLENGE sub-test depending on whether the decoded protocol version equals 0x03. It passes or fails t_ChallengeAuthReady depending on whether t_delta, which is the query's start time minus the ADC's stop time, is at most 3.0. It gives blank results when the timing can't be measured, when CHALLENGE_AUTH isn't initiated, or when the tester can't start CHALLENGE. All of these use the underscore-prefixed members _NA, _BLANK, _Pass and _Fail.

The need here is consistency, not a behaviour bug. The sibling certificate test in the same namespace, the V_1_3_2 and V_1_3_3 cases, and presumably the enum itself are moving to NA, BLANK, PASS, FAIL and NONE. The old names were inconsistent. Some spots use _NA and others _Na, and casing varies between _Pass and _BLANK. If the enum members are renamed, this file won't compile until it follows. I'll check the enum definition to confirm whether the old names are gone or kept as aliases. Either way, the file should use the new ones.

I'll do a direct rename at each use site and nothing more. A type alias or static wrapper class that maps old names to new would keep the file untouched, but it would keep the inconsistency the rename is meant to remove. I'll also keep the int casts in the not-applicable comparison, so the else-if still compares the current result against NA through integer values. Cleaning that up is a separate question. The sibling certificate file keeps the same cast form, so leaving it matches. The V_1_3_2 file compares the enums directly, but I won't harmonise that here.

One edge case is worth care. The not-applicable check guards against overwriting NA with BLANK. If NA ended up with a different underlying value from the old _NA, the int comparison would still work, because both sides use the new member. Persisted or serialized results that rely on numeric values are a different matter, and whether the enum values stayed stable still needs a look. Beyond that, the messages, the 0x03 version check and the 3.0 timing limit all stay as they are.

Other files need the same treatment, and several are already in progress. The V_1_3_2 file uses TestResult._Wr in a place the rename doesn't touch. I should check whether _Wr survives in the enum or needs its own new name, and search the project for any remaining _Pass, _Fail, _NA, _Na, _BLANK and _None references.

For tests, the key point is that behaviour is unchanged. A run with authentication unsupported should still yield NA. A decoded version of 3 should give PASS and any other value FAIL. A t_delta of exactly 3.0 should pass, and anything just above it should fail. A missing ADC or missing follow-up query should give BLANK for t_ChallengeAuthReady. Incomplete captures should give BLANK only when the result isn't already NA. The most useful pin is the last one, since it depends on the enum comparison.